Three problems in the tutorial hints and analytics. The hint hand stays hidden during its first move and only appears once that step ends. Showing the hand hint again in the tutorial or draw mode starts another looping hand animation on top of the one already running. Analytics level names are padded to the digit count of the highest unlocked level, so the same level can be reported under different names as the player progresses. The hand should show when it starts moving, only one hint loop should ever run, and level 7 should always report as "0007".

In the hint routine that drives objHand, the sequence is built as PrependInterval(0.5f).OnComplete(...).Append(DOMove...). OnComplete belongs to the whole sequence, not to the interval, so SetActive(true) only runs after the move finishes, not after the half-second wait. The fix is to move the activation into OnStart on the DOMove tween. It then fires right after the interval and before the hand moves, while the existing OnComplete on the move, which hides the hand and ends the loop once the game is won or over, stays as it is.

In the tutorial and draw branches, mySequence is rebuilt by DrawHint_Tutorial and DrawHint_Tutorial_Draw, but the earlier sequence is never stopped. Each call adds another chain of steps, and their callbacks fight over the same hand. I kill mySequence just before each call, which is simpler than tracking whether a loop is already alive. On the very first call mySequence may still be null. I expect DOTween's Kill to handle that, but I still need to confirm it. The arrow sequence in TutorialLevel needs the same treatment, stored in a field and killed before each popup.

For Str_level, the width comes from UtilsGame.GetOpenLevelToMode(). I switch it to UserObject.current_level so the name depends only on the level itself. A test should check that level 7 gives "0007" and level 42 gives "0042" whatever is unlocked, and that a level with more than four digits comes back whole.